The portlet service pages use misleading or throwaway local names. A variable called destHTML holds an XML response, user IDs go through pointless temporaries, and elsewhere "page" names refer to sites and "site_Path" holds a view config path. I want these names to say what the values actually are, so the handlers are easier to read and maintain. Behaviour must not change.

In the portlet property service, Render gets the user ID into userIDStr and then copies it onto PortalPanel.UserID. It builds the reply in a string named destHTML, although that string is an XML declaration followed by a result element, sent with content type text/xml. The name suggests HTML, and the temporary adds nothing. I'll assign SiteUserHelper.GetUserID(Context) straight to PortalPanel.UserID and rename destHTML to responseXml. The concatenation order and the writer.Write call stay as they are, so the output bytes are identical. I considered moving the XML building into a helper, but that goes past a naming cleanup.

The same habits show up in sibling handlers, so I'll fix them together. In the list, process and ajax services, the user ID and role temporaries get inlined. site_Path becomes viewConfigPath, since it holds the mapped ViewConfig or PreviewViewConfig path. In the site list service, the Delete/PasteSelectedPage methods and their locals get site-oriented names. In the source code editor, reAjaxScript becomes referrerUrl. Every caller of a renamed private method needs updating too. There's no new logic, so the existing responses should stay the same, including the XML returned by the property service.